The test harness can only type numbers on keypads whose keys are named "btn" plus a digit, or "btnDot". The credit card machine's keypad names its keys differently, so tests cannot enter an amount on it. Typing on that keypad needs to work, without breaking existing calculator callers.

Today Game.Type turns the float into an invariant-culture string. For each character it clicks keys + "btnDot" when the character is '.', and keys + "btn" + c otherwise. The "btn" prefix is hard-coded. The card machine test needs to enter amounts on the machine's keypad, where a key path looks like cardMachine/key1, so the current method cannot reach those keys. I could write a second typing helper just for the card machine, but that would repeat the loop. Instead I add an optional prefix parameter that defaults to "btn", so existing calls behave exactly as before. The dot key becomes prefix + "Dot". It is worth checking that the machine actually has a keyDot object, since a paid amount with decimals would click it.

The new card test should show two things. First, typing the wrong amount shows "Wrong Amount". Second, typing the exact paidCash and pressing keyEnter lets payment proceed. The existing RingUp calculator tests should keep passing unchanged with the default prefix.